The level tests keep their own host and their own helpers for counting objects, playing Level1 and building towers. New fight tests for the castle, waves, enemies and a level's end need those same steps. Copying them into each test class would let the copies drift apart.

Right now LevelTests owns a readonly Host field plus Count, Play (set GlobalVars.level to 1 and the mode, go to Level1, wait 4 seconds so the intro ends) and Build (click a place, then a colour). The fight tests I'm writing need exactly these, and they also need a Monsters lookup by the "ground" tag and an Until helper that runs frames until a condition holds or a game-time limit passes. Copying all of this into a second class would mean two hosts' worth of setup logic to keep in step.

So I move the shared pieces into an abstract base class, make them protected, and have LevelTests inherit from it. The bodies stay the same, so LevelTests' existing tests should keep behaving as before. Each test instance still builds its own Host through the field initializer. MainCamera and Zoom stay in LevelTests because only the camera tests use them. The fight tests themselves act as the check that the shared helpers work as written.